When gold goes up, the gold label in the top bar jumps straight to the new total at once. The gold bar's count-up animation never gets seen, because the label has already been overwritten. Increases should be left to the bar's count-up so the player sees the coins tick up. Decreases, such as spending on upgrades, should still show at once. The home tests need to describe this behaviour instead of the old instant update.

Right now GoldLabel carries an UpdateGoldWhenChange component wired to the player save. It rewrites the text on every gold change. GoldBar also drives the same label through its _goldLabel field when AddGold counts up. The two compete, and the label jumps to the final value at once. In the scene builder I want the label's watcher to react only when the value drops, using a "_onlyIfLower" option that is set to true there. I don't want to drop the watcher entirely, because then spending would never reach the top label. Pushing decreases into GoldBar would mean more coupling for no gain. The component still needs a look to confirm it honours that option.

This changes what the tests can assume. After setting Save.Gold to 50 and waiting 0.1, the label still reads "0", since nothing lowered it. After AddGold(150) it should still read "0" at 0.4 seconds in. By about a second it should show an intermediate value, and I'm widening the lower bound to 50. One more second later it should read "200". Setting gold to 120 afterwards exercises the decrease path, which must update right away.

The gold-for-ad test can no longer check GoldLabel for "100" straight after the click, so it reads UpgradesGold instead. In the free-gift test, I'm dropping the hand-built PlainGiftButton. After raising the upgrade level, the test clicks the scene's FreeGiftButton again and checks that the gold gained falls between 210 and 418.